The device code in this file still refers to enum members under their old names. It uses the failed download status, the generic setting source ID and the compile error-list layout, and those names are changing across the shared framework. The file has to compile against the renamed enums and keep its current behaviour. When a download fails, items must still be marked failed. Saving communication settings must still raise a data-changed notice, and a failed online attempt must still show the error list.

Right now, when communication fails, this device class sets every child of DownloadItem and then DownloadItem itself to DownloadStatus.Failed, with a COM_DEVICE_COMMUNICATION_FAIL description. When Communication.Setup.Saved fires, it calls OnDataChanged with SourceId.Setting. When a status read fails on going online, it adds an error item, calls ShowLayout(ErrorListType.Compile) and then Offline(). The shared enums are being renamed. Other files are moving to DownloadStatus.Failure, UploadStatus.Failure, CheckStatus.Success/Failure, VerifyDeviceResultType.Matched/NotMatched and ErrorListType.BuildOutput. So the old member names here will probably no longer resolve.

I'll only rename the references in place: DownloadStatus.Failure, SourceId.ParameterSetting and ErrorListType.Compiler. I'm not adding compatibility aliases in the enums, because every caller is being updated anyway. I need to check that ParameterSetting is the member that replaces Setting and is not a separate value with a different meaning. Otherwise listeners that switch on the source ID would start routing the notice somewhere new. The same check applies to Compiler versus the BuildOutput layout used elsewhere. Remaining references to the old names elsewhere in this file still need a look. A build confirms most of it. A test should pin down that a communication failure leaves the parent and all children in the failed state, and that saving the setup raises exactly one OnDataChanged with the expected source ID.